Date pickers look wrong once field styling is applied. Under Mono the read-only colours fight with how the control paints its box, and its calendar drops some day numbers because the rows are too short for the font. Date fields should stay legible, and the calendar should show every day, on both Windows and Mono.

Right now Control sets dark mode and calls ThemeAllControls, then passes every control to Field, which the comment says applies the read-only colours and font last. A DateTimePicker gets the same treatment. On Windows those colours do nothing, because the box and calendar are drawn in system colours whatever is set. Mono, though, draws the box text in ForeColor on a white background, so read-only colours can leave the text hard to read. Mono's calendar also makes each row Font.Height tall, and day numbers that are a pixel taller get dropped. That happens at 8.25 and 9 pt, while 8 pt fits.

So I'll special-case pickers before Field runs. I give them FieldFont for the box and SmallFieldFont for CalendarFont, then return early so Field never touches their colours. Tweaking colours inside Field is the other option, but the colours aren't useful for a picker on either platform, so skipping them is simpler. SmallFieldFont probably needs to be 8 pt; I should check that. A test should confirm that a picker keeps its default colours after styling, and that CalendarFont ends up as SmallFieldFont.